When a pane's folder disappears and no other folder can be listed, the file list calls FindLiveDirectory, gets the same path back, and rereads it again and again. It should show the pane empty instead. Separately, a disposed list should no longer receive icon loads.

Today, when ReadPath gets no collection for _Path, it shows the "DirectoryNotFound" message, sets _Path to whatever Common.MyVFS.FindLiveDirectory returns, and calls ReadPath again. Probably FindLiveDirectory hands the same path back when nothing else can be listed, and then ReadPath calls itself with nothing changed, showing the message each time. I keep the retry only when the live path differs from _Path. Otherwise I give col an empty FileItemCollection with Virtual set to False. That way the rest of the method, including the later check that throws on a Nothing col, runs normally and the pane comes out empty. I prefer this to throwing or adding a retry counter. A test should make the folder unreachable with no fallback and check that the pane ends up empty instead of looping.

In FileListBox_Disposed, ClearIcon runs, but the list still holds _IconLoader. I set it to Nothing so the shared loader's LoadIcon no longer reaches a closed list. Whether the loader also keeps a reference back to the list, or has work still pending, needs a look.